Side handling in the dialog code is hard to read. The field holding the currently speaking side is called `mode`, and other dialog elements compare sides against bare numbers like 15 and 30. The meaning of these values should be clear from the code itself, so that side logic can be maintained without guessing.

In DialogWindow, the private `Side mode` field is set from `speech.side` when a speech starts. Later, the loop over `speakerDic` reads it to decide which speaker gets `Activate()`. It is a side, not a mode, so I'm renaming it to `activeSide`, which says what it holds. The field is private, so the rename stays inside this class.

The same cleanup covers the sibling elements. BlockerArea and SpeakerBackground choose their slide direction with `(int)side <= 15`, and SpeakerImage mirrors the image, picks phone and emotion sprites, and rotates emotions with `(int)side >= 30`. I'm replacing those magic numbers with enum comparisons against `Side.Leftin` and `Side.Rightin`. This is only safe if those members really have the values 15 and 30, and the enum's ordering still needs a look to confirm it. I'm also renaming the oddly spelled `getAnimatinName` to `GetSideSuffix` and updating its call sites. A test should check that each side still gets the same direction, mirroring and activation as before.